The project details dialog validates wrongly when OK is pressed. An empty contract name is accepted unless SQL Server Authentication is chosen without credentials. SQL Server Authentication with a contract but no user ID or password is also let through. Contract name should always be required, and SQL Server Authentication should always need both credentials. The dialog should not crash when no authentication value has been set, and it should not grey out the credential fields when the form opens with SQL Server Authentication already chosen.

The check in OKButtom_Click puts the empty-contract test inside one conjunction with the SQL-auth and missing-credential tests. That conjunction only fires when all three hold, so a missing contract under Windows Authentication passes, and missing credentials pass whenever a contract is given. I need to pull the contract test out as its own required-field alternative, next to server and database, and leave the credential check tied only to Authentication being "SQL Server Authentication". The Authentication getter calls Value.ToString() on the editor, which probably throws when the combo has never been given a value. Convert.ToString gives an empty string for a null value instead, so an unset combo counts as non-SQL and needs no credentials.

BIMProjectDetailsForm_Load always disables the user ID and password labels and editors, even when the form opens in SQL mode. Returning early for that case keeps them usable. The tests should cover a missing contract under Windows Authentication, SQL mode with only a user ID, SQL mode with both credentials, and a combo left unset, which should now give OK and not throw.